The method in RolesFile that assigns a name to a role builds its result in a temporary local and only returns it afterwards. The extra step adds noise to an otherwise small method. It should return the new instance directly, with identical behaviour.

Right now the method resolves the canonical key with TeamRoles.Canonical and copies Names into a new ordinal dictionary, setting the trimmed name under that key. It builds a new RolesFile from that dictionary, and its initializer sets Conflicts to every existing conflict whose Role is not the key. The result goes into a local called next, and the following statement returns it. The local is never read for anything else, so it is pure indirection.

I'll return the object-creation expression itself and keep the initializer as it is. Behaviour stays identical. The dictionary is still copied, so the current instance keeps its mapping. The name is still trimmed. Conflicts for the changed role are still dropped. A blank role still produces a null key, which the indexer rejects with an exception. No callers change. The existing tests for these properties should pass untouched. If any are missing, one should check that the original instance is unchanged and that only conflicts for the other roles survive.